On the accounting profit-and-loss review screen, the loading indicator stays on for good if fetching the review seasons or months fails. The screen then looks frozen. Loading should always end once the fetch is over, whether it succeeds or fails.

Today OnNavigatedTo in AccPLViewModel sets IsLoading to true. It then clears SeasonAccounts and MonthAccounts and awaits GetReviewSeasons and GetReviewMonths, adding each Payload. IsLoading is set back to false only as the last statement. If either await throws, or Payload is probably null and AddRange fails, that last line never runs and the busy state sticks. Because the method is async void, the exception does not come back to any caller that could reset it. I'm wrapping the body in try/finally so IsLoading is cleared on every path. I'm not adding a catch here, because how to report the failure is a separate question. A sibling view model gets the same treatment for its isBusy flag.

One edge case remains. If the months call fails after the seasons succeed, SeasonAccounts stays filled and MonthAccounts stays empty. I'm leaving that as it is for now. A test should make GetReviewSeasons throw and assert that IsLoading is false afterwards. A second test should check that IsLoading is still false after a successful load.